Opening the main page can hang or fail partway. If a record prefix handler stops execution, the event loop does not move on to the next handler. Several event paths also assume a current record, a focused control, a parked control or a form exists, and fail with a null reference when one is missing. This shows up with ordinary server data, such as a page where the server names a record that is not the first one as current. The page should still load and show that record on its row with focus on its first field. The same paths should cope with a missing record, control or form.

In the handler loop, a record prefix handler that leaves stopExecution set has the stop cleared and then hits a `continue`. That `continue` skips the lookup of the next handler, so the same handler runs again. If it stops again, the loop repeats. The intent in the comment is that such a stop does not end the chain, and that only needs the flag cleared. So I drop the `continue` and let the normal next-handler lookup run. I am not adding a retry counter, because rerunning the same handler was never the goal.

The rest are unguarded dereferences on paths the first screen can reach before everything is set up. Reading oldRec.getId() when the data view has no current record throws. I keep a sentinel of Int32.MinValue for oldRecId in that case. I still need to check that the later code using oldRecId treats the sentinel as "no record" and does not match a real id. In the transaction-failure path, ctrl and task.getLastParkedCtrl() can both be null, so ctrl.setStyle and resetPrevVal get null checks. The VIEW_REFRESH branch reads tmpForm.isScreenMode() without checking tmpForm, unlike the code around it, so it gets the same check. The last case is the condition `tmpCtrl1 != null || !task.isSubForm()`. For a non-subform task with no parked control, it passes null into handleInternalEvent with CONTROL_PREFIX. I narrow it to a non-null control only, since a control prefix with no control has nothing to act on.

Tests should load the sample main page with small text substitutions. One should make the server name order 1006 as current with include_last set. That pins that the current record id is 1006, that it sits on form row 1 with order 1005 on row 0, and that ORDER_ID_1 has focus. Another should give a list with more values than texts, then check that the select is left empty while the rest of the page loads and ORDER_ID_0 keeps focus. The existing first-screen test should also check that ORDER_ID_0 gets focus.